Releasing an AR dataset from Lua does not reliably clean up when tracking has been switched on. The dataset should still be deactivated and its target objects, such as Poster_Image and Toy_Object, removed, so scripts can free datasets mid-session.

The existing release test loads a dataset holding an image target and an object target. It counts the active datasets on the ObjectTracker, calls ds:OnRelease(), then checks that both target GameObjects are gone and that the active count has dropped by one. It never turns tracking on first, so it only covers an idle tracker. My guess is that OnRelease tries to deactivate the dataset while the tracker is still running. A running tracker probably refuses that, which would leave the dataset active and its objects in place. I still need to read the release path to confirm this.

The fix should live in the release code, not in a rule that callers must stop tracking first. It should probably stop the tracker if it is running, deactivate and destroy the dataset, and then restart tracking only if it was running before. That way a script that enabled tracking keeps it on afterwards. To pin this down, I want the test to enable tracking through LuaHelper.SendCommandByLua('TRACKER_ENABLE', 'true') before calling OnRelease. The existing assertions then cover the running-tracker case unchanged.